The start window's location picker has no test covering it. When a user picks locations, the app should remember those exact locations, show a count in the picker label, and reload the tow list for those locations. Switching to the released filter should keep the same locations. This should be pinned down so the behaviour can't quietly break.

The start tests already cover things like logout through a fake API and a window manager, but nothing exercises SelectedLocationsChanged. I want one test that builds the main window view model and gives it three locations, with 1 and 3 marked selected. It then calls SelectedLocationsChanged and waits with FakeApi.Until until a request to "/Tows" appears, since the reload is probably fired without being awaited. After that the test checks that AppState.SelectedLocations is exactly [1, 3] in order, that LocationsText reads "Locations (2)", and that the query is "?locations=1&locations=3&towStatus=ActiveCall".

Next comes the released filter. Having stubbed "/Tows/Released" at the start of the test to return one tow with TowId 7, I await SetFilter(1). The test asserts that the single released request still carries locations=3 and that Tows holds exactly that one tow. For this request I use Contains rather than the exact query string, because the full query for the released endpoint is less settled. The location parameter is the part that matters. No production code needs to change, only the test.